The lottery (card-draw) panel no longer builds against the current shared data code. Where it sets up each drawn reward card and where it looks up fragment info to reorder results, it passes the reward entries' category, id and count in forms the receiving code no longer takes. Until this is fixed the project does not compile, so no draw results can be shown at all. The panel should build again and keep behaving as it does now: the same rewards, in the same order, with the same detail popups on press, for all three card-creation paths.

The panel holds its draw results in GetGoods, a list of ThirdStr entries. In this codebase first is the goods category, which the ShopType enum calls the "物品种类, 奖励ThirdStr的first", second is the id, and third is the count. Right now three places call LotteryGoods.Init with the category cast to ShopType and second and third passed through unchanged. A sorting loop also passes second directly to DataManager.GetSuipianInfo. These calls fail to compile because the types of the receiving parameters no longer match. The other files in this change point the same way: HeroDetailPanel now wraps its table values in explicit (uint) casts before calling DataManager.GetEquipInfo. So I take uint to be the id and count type that these lookups expect.

My fix is to cast explicitly at each call site. Init gets (uint) first, (uint) second and (uint) third, and GetSuipianInfo gets (uint) second. I could instead change ThirdStr itself, or add Init overloads that take the old types, but ThirdStr is shared by rewards, mail and shop code, and changing it would spread well beyond this panel. Casting where the values are used keeps the change local. The existing comparison of first against (uint)ShopType.Suipian already works this way, so the new casts match it.

The three Init calls sit in three separate card-creation paths: the tween-down path, the z1-based positioning path, and the rotation path. All three need the same edit, or one of them stays broken. The fragment-reordering logic around GetSuipianInfo is unchanged. It still compares GetGoods[i].second with suipian.changeId and swaps only when i > j. If ThirdStr's fields turn out to be a wider or signed type, the cast would truncate or wrap values outside uint range. Real ids and counts should stay well within that range, but I still need to check the field types. I also need to confirm that LotteryGoods.Init now reads a numeric category rather than ShopType.

A test should draw a batch containing a hero together with its soul-stone fragment and check three things: the fragment still follows the hero it converts into, each card shows the right icon and count, and pressing a card still opens ShowItemDetails.